The menu tutorial only runs when the mode is Story, but the game's play mode is now WildPlay, so the menu tutorial never appears in the mode players actually use. It should run once in WildPlay mode and stay gone once finished.

In Start, the Tutorials object destroys itself unless UserPrefs.mode equals MainMenu.Mode.Story and isMenuTutorialFinished is false. The other mode checks across the project (QuestManager, RushroomSpawner, the thirst and drink tutorials) are moving to a single MainMenu.Mode.WildPlay value, replacing GameMode.Free_Mode and Mode.Normal. Keeping Story here would leave the menu tutorial tied to a mode the rest of the game no longer gates on. So I switch the comparison to MainMenu.Mode.WildPlay and keep the finished-flag check and the early Destroy/return as they are. The comment changes with it.

The MyTools.Data using directive looks unneeded once the checks go through MainMenu.Mode and UserPrefs, so I drop it. I still need to confirm that nothing else in this class comes from that namespace. A test should check that the object survives Start in WildPlay with the flag unset, and is destroyed in any other mode or once the tutorial is finished.